The concrete and steel lookups each carry their own copy of the "find this grade among the enum names, else warn the user" logic. Each copy has its own hand-written error message. Anyone changing how an unknown grade is reported has to edit both and keep them in step. One shared lookup should give every material the same behaviour and the same style of message.

Today readfcft and readfyfyp each run Array.IndexOf over Enum.GetNames of their enum, ConcreteType or SteelType. When the index is negative, each shows its own MessageBox saying "<label> <grade> 有误，请核对" under the caption "材料强度", zeroes its out values and returns. Besides the enum, the only real difference between the two is the label, "混凝土强度等级" or "钢筋牌号". I'll move the lookup and the warning into one internal static helper on Dhnt. It takes the enum Type, the grade string and the label, and returns the index. Each caller keeps its own `i < 0` branch, because the out parameters differ, so resetting them has to stay local. Making the helper generic over the enum would be neater, but passing a Type keeps the call sites closest to the current typeof usage.

The message text, caption, buttons and icon must come out exactly as before. A grade with wrong casing or stray spaces still fails, because the match stays exact. The steel class calls Dhnt.Grade, so the helper has to be internal or wider. A test should probably check that a valid grade gives the same fc/ft/ec and fy/fyp/es/fyk as before, and that an unknown grade gives zeros. The MessageBox makes that hard to test headless, so I still need to check how the existing tests handle it.